In the report form, pressing Reset to close the filter panel clears the filter but leaves the report showing the last filtered rows. The report should go back to its full, unfiltered content at once, so the view matches what the button says.

In CmdFilter_Click, the reset branch sets the button text back to "Filter", hides PanelFilter and calls FilterReport(True). That call clears _listFilter and the error provider. Nothing then redraws the report. The comment in FilterReport says the next RefreshReport builds an unfiltered query. So the filter really is cleared, but the screen keeps the narrowed rows until the user picks another report from the menu.

The fix is to call RefreshReport right after the reset. RefreshReport needs a report name. Instead of keeping separate state for the current report, I can take it from AppReport.LocalReport.ReportPath with IO.Path.GetFileNameWithoutExtension. I still need to check that RefreshReport's argument really matches that file name for every report. The comment in FilterReport should also change, because the caller now does the refresh itself.

A test should filter a report, then press Reset, and check that every row shows again. It should also check that the filter still works after switching to another report.